The response check accepts a reply as signed when any signature in the security header references some element named Body in the SOAP envelope namespace. It does not matter who made the signature or whether that element is the envelope's actual Body. A reply should count as signed only when the server's own certificate signed it and the signed body is the envelope's real Body. Otherwise it must be rejected with the existing error.

Today the loop over `security.Elements` treats every `MessageSignature` alike. For each reference in its `SignedInfo.References`, it sets `bodySigned` when `TargetElement` has local name "Body" and the SOAP envelope namespace. Two things are missing. The signer is never compared with the certificate we expect, which is probably the one held in `encToken`. And a name-and-namespace match can land on some other Body-named element instead of `envelope.Body`. I'll skip any signature whose `SigningToken` is not an `X509SecurityToken` carrying the same certificate as `encToken`. I'll put that comparison in a small private helper so the condition stays readable.

For the body, I'll compare the reference target to `envelope.Body` by object identity rather than by name. The resolved node has to be the one the envelope exposes. I'm assuming the reference resolution returns that same node instance, which still needs a check. The timestamp reference keeps its name-and-namespace match, and I'll update the comment to say so. Some edge cases: if `encToken` is null or the token is not X509, nothing counts as signed and the existing `ResponseProcessingException` is thrown. `X509Certificate.Equals` probably compares issuer and serial rather than raw bytes, which seems adequate here. Tests should cover three cases. A response signed by the server's certificate passes. One signed by another certificate is rejected. One whose signed Body-named element is not the envelope's Body is rejected.